The reports tests only ever run as the administrator, who can see every department. Nothing checks what a department-restricted user gets on the attendance register's print tab. Such a user should see the departments they can reach, including a child listed under a department they hold, and only the employees of departments they actually have access to. Printing a listed department they hold no access row for should give an empty register, not someone else's staff. Without tests pinning this down, a change to department filtering could quietly leak employees to the wrong clerk.

Every test in this class runs under the login the fixture sets up, which is an administrator. Helpers such as the one that creates `s_objRules` save departments, reset `g_GlobalData.LanvatiaDepartmentList` and call `LoadAllLists()`, but no test switches to a user whose access is limited through `CLanvatiaUserLanvatiaDepartment` rows. So the restricted-user behaviour of `ucPrinting` inside `ucAttendanceRegister`, meaning the `cbDepartment` and `cbEmployee` combos and the rows `ReportDatatable` produces, is untested. The interesting case is a department that shows in the list only because its parent is accessible, while the user has no access row for it.

I want a small, self-contained department tree. "Clerk Parent" has a child "Clerk Child". "Clerk Top" has a child "Clerk Top Kid". The clerk gets access rows for Clerk Child and Clerk Top only. That covers two things at once. An accessible child whose parent is not accessible should still be offered. An inaccessible child under an accessible parent should be listed but yield no employees. I put one worker in Clerk Child and one in Clerk Top Kid. Each gets an employment history and a department link starting in 2024, with a 1900 end date, which I take to mean open-ended, as elsewhere in the tests. The clock IDs are distinct so they probably don't collide with employees other tests create.

Building this once matters because the fixture database is shared. I keep `s_objClerkTopKid` and `s_objClerk` as statics and only build when the kid is null, much like the other lazy helpers here. Adding departments affects admin-run tests too. So the admin also gets access rows to all four new departments, so that admin-side lists stay consistent with whatever the admin already sees. After saving, I rebuild the department list and reload the global lists so the cached data reflects the new rows.

I switch users by logging in with `g_Login.Login` as a fresh `CLanvatiaUser` for the clerk's ID, then run the test body. The admin is restored in a `finally`, using the admin ID captured beforehand. The restore must happen even if an assertion throws, or every later test in the class would run as the clerk and fail confusingly. I pass the body as a delegate rather than duplicating the login dance in each test.

The first test reads the combos off the print tab. Departments should be exactly "Clerk Top", "Clerk Top Kid", "Clerk Child" in that order. That order is the top-level accessible department, its child, then the orphaned accessible child. None of the admin-only departments appear. Employees should be exactly "Clerk Child Worker". The Clerk Top Kid worker must be absent even though the department is listed.

The second test previews the register for Monday to Monday with `objDepartment` set to Clerk Top Kid and asserts no rows. That pins the behaviour that a listed department without an access row does not expose its staff through the report itself, not just through the combo. No production code should need to change for these tests. If either fails, that is the filtering behaviour to look at next.